Exporting a case from the OFdev exporter on a machine whose regional settings use a comma as the decimal separator, such as German or French, produces OpenFOAM dictionaries that OpenFOAM cannot read. Coordinates, box bounds, plane points and normals, offsets, refinement distances, cell counts and the time settings in controlDict all come out with commas, so a value like 1.5 is written as "1,5". Every number in the exported files should use a decimal point whatever the machine's culture, so the same case exports the same way for every user.

Today every number this exporter writes goes through a bare ToString() on the value, which formats with the thread's current culture. That covers the eight blockMeshDict vertices and the "XX YY ZZ" cell-count triple. It covers endTime, deltaT and writeInterval in controlDict, the probe locations and analysis points, and the searchableBox min and max. It also covers the distance pairs in refinement levels, locationInMesh, the basePoint and normalVector of the cutting planes, the patchInternalField offset, the streamline seed points and the vegetation outsidePoints. On an en-US machine this works by luck. On a comma-decimal machine a vertex comes out as "(1,5  2  3)", which OpenFOAM tokenises as something other than three scalars, and a deltaT of 0.1 becomes "0,1".

The cause is plain: file formats meant for another program are being written with presentation formatting. OpenFOAM expects a period as the decimal separator and has no notion of locale, so the output has to be culture-independent. Reading it back is not this exporter's job, but the writer has to match what the reader expects.

I am going to pass CultureInfo.InvariantCulture explicitly at each call site that formats a double or vector component. One alternative is to set Thread.CurrentThread.CurrentCulture to invariant for the length of the export. That is shorter, but it reaches into the host application's thread state, can leak into UI formatting if an exception skips the restore, and hides the intent from anyone reading a single line. Another is a small helper that formats a point as "(x  y  z)". That would tidy things, but the spacing differs between blocks: two spaces in most places, one in the offset, streamline and outsidePoints lines, and a leading space inside the probe parentheses. Folding those together risks changing the output layout, which is not what this fix is for. Explicit invariant ToString keeps every string byte-identical on an en-US machine, which makes the change easy to check.

The cell counts lengthInX, lengthInY and lengthInZ are probably integers, where the decimal separator does not matter. Formatting them invariantly costs nothing and keeps the rule simple: numbers written into OpenFOAM files are invariant. Invariant formatting does not change precision or switch notation. Very small values such as a tiny deltaT may still come out in exponent form like "1E-05". OpenFOAM should accept that, but it is worth a look.

The same defect exists in the sibling exporters. The OF5 and OF7 blockMesh vertex writers need the same treatment, and the OF5 comment that warns about the current culture breaking the tuples should be rewritten to state the new behaviour. The IncompressibleLBM CSV writers for profiles and probes are affected too. There a comma decimal separator collides directly with the comma field separator, which is worse. Each of those files needs the System.Globalization using, and so does this one. Other exporters that format doubles into case files probably share the pattern and still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, export a small case, and assert the exact text. A vertex with fractional coordinates should read with periods and the two-space layout. controlDict should contain "deltaT          " followed by a period-decimal value and a semicolon. locationInMesh, a cutting plane's basePoint and normalVector, and a searchableBox min and max should all parse back as three invariant doubles. The test should restore the culture afterwards. A second run under en-US should produce identical files, which shows the output no longer depends on the machine.